The gauge's animated value transition misbehaves. The easing speeds up or jumps as the animation goes on instead of following a steady per-refresh decay. When the static gain is not 1, the animation never settles and its timer keeps running. It should ease smoothly and then stop.

On each refresh the animation computes tau from ResponseTime, RefreshRate and the size of the value delta. It then takes decay as exp(-StopWatch.Elapsed.Ticks / tau). StopWatch is never restarted between refreshes, so Elapsed is the total time since the animation began, not the interval since the last step. Each step therefore applies a decay based on ever-larger time, and the step grows the longer the animation runs. I restart StopWatch right after reading Elapsed, so each decay reflects only the time since the previous step. Stopping it would also stop timing the next interval, and the existing Stop call on completion stays.

The completion check compares prevNumeric with nextNumeric. The actual target is newNumeric, which is StaticGain times nextNumeric. With any gain other than 1 the two never match, so Timer and StopWatch never stop. I compare against newNumeric instead. It is an exact floating-point equality, so convergence probably depends on how prevNumeric is snapped toward the target in the lines between; I need to check that.

A test should cover three things: successive decays stay bounded per refresh, the animation stops with a gain of 1, and it stops with a gain other than 1.